Several dialog builders, among them BarcodeDialog and its siblings, follow a clumsy pattern. They build a value, store it in a throwaway local named r, a, c or after the method, and then immediately return that local. It adds noise, hides what each factory method actually produces, and is inconsistent across the dialogs. The wanted outcome is that these methods return the constructed value directly, with no change in behaviour or in the objects created.

In BarcodeDialog three methods end the same way. The toolbar-button builder stores the result of cFactory.createToolbarButton in a CompHandle r and returns it. The type drop-down stores InputField.createDropDown in an InputField r. getFGColorSelectionModel stores a new FilterModel over barcodeSM.getModel() with an FgColorFilter in a local called getFGColor. None of these locals is read again, logged, or given a narrower or wider type that matters. The declared type matches or is a subtype of the method's return type, so returning the expression itself is equivalent. The same redundant pattern recurs in FilterEntDialog, the background style dialog and the duplicate detection dialog, and I'm cleaning those up together for consistency.

I'm keeping everything else as is. The Action construction, the handler, the explanatory comments about entry order and enabled state, and the argument lists all stay unchanged. Only the final assign-then-return collapses into one return. I'm not inlining further up, for example folding act or toStringF into the call, because those intermediates carry their own comments or aid readability. Argument evaluation order is unchanged, so there are no side-effect concerns. No new test is really needed beyond existing dialog tests still passing. If anything, a check that the button, drop-down and colour model are still created with the same arguments would cover it.